Several effect spawners hold the random 0–180 degree offset that rotates a burst of light flashes in a local called `now`. That name reads like a timestamp, so the code is easy to misread. The offset should have a name that says what it is, matching the clearer names being adopted across the other effect and shot files. Behaviour should not change.

In both flash blocks of this file, a value is drawn once from `rnd.NextDouble()` and scaled by 180, which gives an offset in [0, 180). It is then added to `(360.0f / num) * p` as the Z rotation passed to `all_e.light_01.set_obj`. Each block sets `num` to 1, so the loop runs once and the flash angle is just that random offset. The first block spawns at 15.0f and the second at 4.0f. Calling it `now` suggests the current time, which it is not. Sibling files use the same pattern with equally vague names such as `speed_2`, `tim` and `ooo`, and they are being moved to `start_angle`.

I am renaming only the local and its single use in each block to `start_angle`, so every copy of the pattern reads the same. I am not pulling this into a shared helper. The spawn counts, positions and scales differ per site, and that would be a separate refactor that could change behaviour. The two blocks are separate scopes, so reusing the name is fine. A test would only need to confirm the code builds and that flashes still spawn with the same angle range.